The method that builds the memory summary string has leftover clutter. It has a loop counter that is never read, a cast of each ManagementObject to the type it already has, and a redundant double cast in the percentage calculation. I want it tidied so it is easier to read, with exactly the same text output as before.

The first loop runs over the Win32_PhysicalMemory results and adds up each module's "Capacity". It also increments a counter `i` that nothing ever reads, and it copies `mo` into `MO_` through a cast to ManagementObject. The foreach variable is already declared as ManagementObject, so that cast does nothing. The loop that sums "AvailableMBytes" has the same pointless copy. I will drop the counter and both copies and use `mo` directly. The values read and summed stay the same.

In the percentage, `(double)available` already makes the division floating-point, so casting the divisor to double as well is noise. I have to be careful that removing it does not change the arithmetic. `capacity / 1024 / 1024` is still evaluated as long integer division first, and only then promoted to double. That is exactly what the explicit cast did, so the truncation to whole megabytes is the same. A zero-MB total still yields Infinity or NaN, as the existing comment says. A test should check that the output string is unchanged for known inputs, for example 2048 MB available of 8192 MB gives "25.00%可用; ".